When a product with no frame or gasket table (for example an XB or XGC unit) is exported to Excel after one that has them, the workbook can still carry the frame and gasket titles. The export should show only the tables the form actually displays.

In btnPrintExcel_Click, the frame and gasket titles come from lblTechFrameData and lblTechGasketData. They are sent only when dgvTechFrameData or dgvTechGasketData has more than one row, that is, more than just the header row. Row count is the only check, so a grid that is hidden for the current product but still holds rows from an earlier selection passes the test. Its title then reaches ExcelReport. The grid probably keeps those rows because selecting a product type without frame or gasket data hides the grid rather than clearing it; I should confirm that in the node-click handling.

The fix is to require the grid to be visible as well as to have more than one row. That puts this in line with the plant box, whose header and value are already sent empty when it is hidden. Clearing the grids on every selection would also work, but visibility is what the user sees, so I'll check that. The summary comment needs updating to match.

A test should select a product that has frame data, then an XB and an XGC product, and export each. It should assert that neither title nor a frame code such as 004F1016 appears in the saved workbook.